Two logins that carry the same claims currently get byte-identical JWTs. Sessions that should be separate therefore share one token and one cache entry. Each login should instead receive a distinct token, so that per-login cache state stays separate.

Right now CreateJwtSecurityToken signs only the claims the caller passes in, using HS256 with the given issuer and audience. No expiry or issued-at values are passed here. So when the same user logs in twice with the same claim set, the output text is probably identical. Anything keyed on the token text, such as the cache entry a login creates, then collapses onto a single key. The two logins overwrite or share each other's state.

The smallest fix is to append a JwtRegisteredClaimNames.Jti claim with a fresh Guid inside this helper. That way every caller gets uniqueness without needing to remember it. I could make callers add a jti or a timestamp themselves, but a timestamp can repeat within one resolution step, and pushing the job onto callers invites misses. Using Append keeps the caller's enumerable untouched. The parsed token output will now carry the jti as well. I should check whether any caller already supplies a jti, since that would produce duplicates. I should also check whether any code compares tokens by claims. A test should create two tokens from identical claims and assert that the texts and the jti values differ, while the remaining claims are preserved.